The tower-attack stair element still calls helper and framework methods by names that no longer match the rest of the UI code. The other panels now use LocalText.GetText for localized strings, ObjectUtility.SetParent for re-parenting, and GameCore.Logger.LogError for error logging. This element should move to the same API so it lines up with its neighbours. Nothing about its behaviour should change: layer labels, avatar placement and the missing-config error all work as they do today.

Right now the stair element formats each layer label through LocalText.Format with the "UIPnlTowerAttack_LayerName" key and the layer number. When it places the avatar, it clears avatarDock and chains avatarDock → moveObj → rotateObj with ObjectUtility.AttachChild. It builds the avatar with Avatar.CreateAvatar. If GetAvatarById returns null it logs through a bare Logger.Error and returns. At the end it attaches the avatar's gameObject under rotateObj. These are the same call sites the other panels are switching over: they now use LocalText.GetText in place of GetUIString or Format, ObjectUtility.SetParent in place of AttachChild, and GameCore.Logger.LogError in place of Logger.LogError. Until this file follows, it uses a different vocabulary from the rest of the UI.

I'll make the same one-for-one rename here. LocalText.Format becomes LocalText.GetText, and the object[] argument with firstLayer + i stays as it is. All three AttachChild calls become SetParent, with the same parent and child order. Avatar.CreateAvatar becomes Avatar.Create. The error log moves to GameCore.Logger.LogError with the same "Miss Avatar Setting : Id({0:X})" message. I'm not adding wrappers to bridge old and new names, because the other panels simply switch to the new names.

There are things I still need to check. GetText has to accept the params-style object[] argument the way Format did; the PIN dialog passes GetText extra arguments, which suggests it formats them. SetParent must keep AttachChild's (parent, child) argument order, or the move/rotate hierarchy ends up inverted. Avatar.Create must return the same type that LoadAvatar and AvatarObject are called on. A quick manual check should confirm three things: layer labels show their numbers, the avatar sits at the right pose with scale 40 and layer 9, and an unknown avatar id still logs an error and returns early.